The chart math helper that every visual element reaches through `Data.GlobalData.ChartMath` exposes its drawing and region methods under two-letter names such as `rt`, `re`, `su`, `qj`, `rz`, `qx` and `rv`. Code that computes update rectangles, runs hit tests or paints borders and captions is hard to read and review, because nothing says what each call does. These methods should have descriptive names that say what they draw or compute. Every element that uses them should be updated to match, and rendering, update areas and hit testing should behave exactly as they do now.

Today the element code leans on a handful of `ChartMath` members whose names carry no meaning. In `GetUpdateRects`-style code, `rt(xrcMeasure, ...)` returns a bool that sets `HadRotation`, and the result later decides whether `xrcAddedMeasure` is intersected with `xrcMeasure`. `re(...)` turns `this.Bounds` or the text rectangle into the region that `RegionToRect` converts. In the hit test, `su(Area, ...)` is applied to the polygon before `Cm` checks the point. On the paint side, `qj(...)` draws the border of `this.Bounds` with config, look and colors. `rz(...)` draws the caption with the font flags combined by bitwise OR. The other elements call the same members, plus `qx` and `rv`.

The problem is purely one of readability. Some call sites have grown a comment explaining what the opaque call is for, and the comments already disagree in wording from file to file. Descriptive method names on `ChartMath` itself would say this once, at the source. The comments would then only need to explain the local intent.

I am going to rename the members on `ChartMath` and update every caller in the same change. I could add well-named wrappers that forward to the old short names, but that would leave two names for each operation. Callers would keep drifting between them, and the short names would never go away. A straight rename keeps one name per operation. Any caller I miss becomes a compile error instead of a silent leftover, which I want here because the calls are spread across many element classes, several of them outside this file.

Signatures and argument order stay the same. Only the identifiers change, so the bool returned by the handle call, the mapped region fed to `RegionToRect`, and the `true`, `this.Data` and `refF` or `PaintBuffer` arguments all pass through untouched. I need to check whether any of these members are virtual and overridden somewhere, and whether any are looked up by name through reflection or an interface contract. Either case would need the same rename or it would break quietly. The comment beside the polygon hit test still mentions `ChartMath.su` by its short name. The matching comment in another element also refers to `su`. Both are worth rewording so they don't point at a name that no longer exists.

Beyond this file, the callers in the other element classes follow the same pattern and need the identical substitution. That covers the dirty-rect checks, the mapped-bounds hit tests, the border and frame drawing, the polygon edges, and the caption text. Some of those code paths use names this file never touches. The frame call that takes a short `0` and the polygon-edge call with two bool flags both need their new names applied consistently. A project-wide search for each old name should come back empty afterwards.

For tests, the build succeeding is the first check. Beyond that, I want the behaviour pinned down so a careless rename cannot change semantics. Update rectangles for an element with and without the handle result set should match the current output, including the intersection with the measure rect when the caption is non-empty. The polygon hit test should return the same containment result for points near the line edges. Painted output for borders and captions should be identical for the same bounds, look and color scheme.